The sync code that upgrades an older data-exchange folder refers to its data files through a local constants class, with names like Version1FileName1 that say nothing about what each file holds. Other code that needs the same encoding and file names has to reach into the sync namespace. There should be one shared set of data-exchange constants with descriptive names, and the sync upgrade should create exactly the same missing files as it does today.

Right now the upgrade routine checks ExchangeFormatVersion. Below 1 it makes sure three base files exist, and below 5 it adds two more, calling CreateFileIfMissing on Path.Combine(folderPath, ...) for each. The names come from DataExchangeConstants in WelreLio.DataExchange.Sync, and the client's zip writer also takes FileEncoding from that class. I am moving the constants to WelreLio.Synchronization.DataExchange and giving them meaningful names: ObjectsFileName, LinksFileName, AttachmentsFileName, SyncPointsFileName and AttachmentStatesFileName. In this file I add a using alias instead of fully qualifying each reference, though the unqualified name DataExchangeConstants would still resolve to the old class if it still sits in this namespace. The zip writer needs the same switch to the new FileEncoding.

The version thresholds and the order of the calls stay the same. Only the source of the names changes. The string values behind each new name must match the old ones one for one, or old folders would get extra files while the real ones stay missing. I still need to check the mapping, and decide whether the old class can be deleted after every user is switched. A test should build a folder at version 0 and at a version between 1 and 4, run the upgrade, and check that exactly the expected file names exist.